LocalTurnDemo reads harder than it has to. Some references to Scoreboard and MatchHologram are spelled with the full CyneDex.Online namespace, while the same types are written bare elsewhere in the same file. The roster loop calls its side counter team2 even though a separate team variable is in scope, and the terminal loop in StopForArtPreview uses the one-letter name v. I want these names made consistent and descriptive so the demo is easier to follow, with no change to behaviour, ordering or what is displayed.

LocalTurnDemo runs a local turn loop. It builds a ShipMatch and a roster from the seats on the camera rig, drives the hologram status, and can be halted through StopForArtPreview. The code works, but its naming is uneven. The board field is declared as CyneDex.Online.Scoreboard. The status text calls CyneDex.Online.MatchHologram.TeamName and .Points, yet the very next statement calls MatchHologram.Points without the namespace. Both forms compile, so the unqualified name must already resolve in this file, probably through a using directive or because the class sits in that namespace. That means the long spelling is noise, and I can drop it without adding any import.

The roster loop is the spot that could actually mislead someone. The method already has a variable called team, the asking team, which is used in the ShipMatch initializer and again in roster.First(p=>p.team==team). Inside it, a loop counter named team2 runs over 0 and 1 and stands for a seating side. Seats with negative z count as side 0 and turn into "BLUE" members, and the others turn into "RED". With team2 sitting so close to team, a reader could believe the loop has something to do with the asking team, which it does not. Renaming the counter to side matches the comment above the loop, which talks about seats belonging to BLUE or RED by position. In StopForArtPreview, the foreach over terminals uses v, and calling it terminal makes SetMonitorVisible(true) and Idle() read plainly.

I am keeping the change limited to renaming. Other cleanups come to mind, such as splitting the very long status-text ternary or the one-line methods, but doing so would make the change harder to review, and what I am after is clear names, not new structure. I am also leaving alone the comment warning that First throws when the asking team has no seat, along with the code that throws. That is a separate question and does not belong in a rename.

There are edge cases even in a rename. The name side must not clash with anything else in scope, and within these lines team, match, roster, cameraRig, seats, sitting, i and id are in play. The lambda parameter s in the Where clause is a different identifier from side, so nothing is shadowed. The name terminal is also free inside StopForArtPreview. Nothing outside the file can see these locals. Both board and the qualified calls resolve to exactly the types they resolved to before, so nothing public changes.

As for other files, the sibling presentation code is getting the same kind of rename. For example, the avatar portrait code takes references/avatars to portraitAssets/avatarReferences and renames bald to tallFit, and the badge layout code takes scanline to columnWidth. So this is one pass over naming, and nothing beyond this file needs to change for it.

The test should confirm that behaviour is exactly the same. A roster built from a fixed set of seats should assign BLUE to seats with z<0 and RED to the rest, ordered by x. The questioner should be the first seated member of the asking team. The status line should show the same team name and points. After StopForArtPreview, every terminal should have its monitor visible and be idle, and the camera should be back on the overview. Apart from that, a clean compile with no new warnings is enough.